Throughout this director class, the out value from the wave-route target lookup is stored in locals named `angleAheadWaveRouteTarget`. That value is actually the route radius, not an angle. In the tile-distance helper, the same name holds a real angle, the tile's bearing. Because one misleading name carries two different meanings, the wind-intensity math and the spawn code are hard to read, and someone could easily misuse the value. I want the local names to say what each value really is. Behaviour should stay exactly the same.

Every caller of the overload `GetWaveRouteTarget(float, out float)` declares a local called `angleAheadWaveRouteTarget` and passes it as the out argument. These callers are the configure path near wind start, the tile-placement branch, `GenerateVista`, `GenerateFlightPathHarvestable`, the spawn code that aims with `lotwTarget`, and `UpdateWind`. Most of them throw the value away. Only `UpdateWind` reads it. There it subtracts the airship's distance from the origin to get `distanceUntilEnd`, and then picks `transitionIntensity` using the thresholds 1000 and 600. The comment above that subtraction already says the out value is the route radius and not an angle. So the code and its own comment disagree, and that mismatch is the whole problem.

The cause is naming, not logic. Subtracting a distance from an "angle" reads like a bug to anyone going through `UpdateWind`. A future maintainer might "fix" it by turning the value into degrees, or by comparing it against a bearing. The tile-distance helper makes this worse. In that helper, a local with the very same name holds `Mathf.Atan2(realPos.x, realPos.z) * Mathf.Rad2Deg`, which really is an angle. That angle goes into the single-argument overload `GetWaveRouteTarget(float)`. So one identifier means a radius in six places and a bearing in one.

My plan is to rename the out locals to `routeRadius` at every out-parameter call site, and to rename the helper's local to `tileBearing`. I considered two other options. One is to rename only the local in `UpdateWind`, since it is the only one that is read. The other is to change the signature of `GetWaveRouteTarget` so it returns a tuple or struct. Renaming only one local would leave the misleading pattern at five other call sites to be copied again. Changing the signature reaches further than a clarity fix needs. I also still need to check whether other callers in the project depend on that signature. Renaming the locals costs nothing, and it makes each call site describe itself.

Some things stay as they are: the first argument to each call (1f, 6f, 5f, 6f, the `startVista ? 3f : 6f` choice), the thresholds in `UpdateWind`, and the rounding in the tile helper. The comment in `UpdateWind` already talks about the route radius, so it stays accurate and needs no edit. The comment in the tile helper calls the input a bearing, and that now matches `tileBearing`.

Edge cases are few, because this is purely a rename of locals. The only risks are a missed occurrence or a name clash inside a method. None of these methods already declares a `routeRadius` or a `tileBearing`, judging from their bodies. The compiler would catch any leftover reference to the old name anyway. I should also check that the out parameter in the declaration of `GetWaveRouteTarget` itself has a sensible name. The call sites here don't name it, so that needs a separate look.

No new test is needed for the behaviour, because the output should not change. If there is coverage around `UpdateWind`, it should pin that the intensity is 3 when the radius minus the distance is at least 1000, 2 when it is at least 600, and 1 otherwise. For the tile helper, a test should pin that the rounded tile distance from the route is unchanged for a few known positions.